Page and package lock states are expressed through several separate enums across the game, menu and map code, so nothing guarantees that a "locked", "opened" or "animating" value written by one screen reads the same in another. The level-completion flow that unlocks the next page, or the next package's first page, should use the same shared status values as everything else, so that saved progress stays consistent.

In preloadGame, after a level is finished, the code looks for a page that is still locked and whose unlock threshold matches completeLevelCount, unless islt is set. It unlocks that page through UpdatePageLockStatus. If there is no such page and enough levels are done, it opens page 0 of the next package when GetPackageStatus reports it locked. All of this compares against dtPageLockStatus.LOCKED/UNLOCKED. Meanwhile preloadPackageMenu uses dtPackageScore.packageStatus and goMap uses enPackageLockStatus for the same stored integers. Each enum keeps its own numbering, so a status written by one screen can easily be read differently by another. I'll switch every comparison and update here to Constants.PAGE_STATUS_LOCKED and PAGE_STATUS_OPENED, the single set the other screens are moving to, rather than keep one of the enums as canonical.

The logic and loop bounds stay the same, starting at page 1 up to the length of LEVELS_PAGES_DEFAULT_LOCK_STATUS[0]. Only the values change. The (int) casts stay, which is harmless if the constants are already ints. A test should check that a fresh state matches LEVELS_PAGES_DEFAULT_LOCK_STATUS. It should also check that an ANIMATING or opened page status survives a save and reload, and probably that hitting the unlock threshold flips a LOCKED page to OPENED.